Several menu flows leave the UI or reward state stale. After a reward video unlocks a level or a bow, the pending reward type stays set, so a later ad callback can be treated as the same unlock again. Coins granted by the doubled-coin video or by the first Google or Facebook sign-in do not show in the currency display until something else refreshes it. The sign-in buttons can show the wrong state after a Google sign-in result. Opening the store does not remember which menu page the player came from. Rewards should apply once and be visible right away.

In Menu, the reward callback switches on rewardType. The double-coins branch and the coin branch clear rewardType once they finish. The unlock branches do not. When GameData.UnlockLevel succeeds, or a bow unlocks, the code shows the success popup and resets watchedIndex to 0, but rewardType keeps its value. The next completed video can then run the unlock path again instead of the reward the player actually asked for. I will clear rewardType in both success branches, matching the coin branches. I will leave the else branches alone, because there the watch count is only stored and the unlock is not finished yet. MenuMadness has the same gap in its "Coins" case, which adds 500 coins, so it should clear rewardType there too.

The second problem is the display. The double-coins branch changes currentDoubleCoins and shows GetCoins_Succ, but it never redraws the balance. The Google and Facebook first sign-in rewards call GameData.SetCoins with 250 more coins and also leave the label stale. Calling UpdateCurrency right after each change is the smallest fix. Polling the balance every frame would also work, but these are rare, one-off events, so an explicit refresh is simpler. In the Google handler I also want the sign buttons refreshed in both the signed-in and signed-out outcomes. So SetSignRenderer goes after the if/else that sets signGImage.sprite, rather than inside one branch. I still need to check what SetSignRenderer touches, to be sure it doesn't undo the sprite that was just assigned.

For the store, the click handler returns early when IsClickable is false, then de-tweens the menu and invokes TweenStore. I will set lastPage to currentPage after the clickable check, so a blocked click leaves it unchanged. The code that closes the store should probably use lastPage to return the player to the page they left, and I need to confirm that it does.

Tests should cover four things. After a level or bow unlock succeeds, rewardType is empty and a second video callback does not unlock anything again. The displayed currency matches GameData.GetCoins right after the double-coin reward and right after each first-time sign-in reward. Closing the store returns the player to the page that was open before it.